The API client timeout test can hang the whole test run. If the client ever fails to surface a timeout after the fake clock advances past the headers deadline, awaiting the headers or body task blocks forever. The test should instead fail quickly with a clear error.

The test advances a fake time source past `VirtualminApiClient.HeadersTimeout` and then one more second. It then awaits `headers` and `body` through `Assert.ThrowsAsync`, expecting a `VirtualminPanelException` with kind `TimedOut`, and for the body also status 200. Those awaits have no real-time bound. A regression where the client stops observing the fake clock, or where a continuation never runs, would leave the test waiting forever. It would never show up as a red assertion.

I'll wrap each awaited task in `WaitAsync(TimeSpan.FromSeconds(10))`. A stalled task then surfaces as a `TimeoutException`, which `ThrowsAsync` reports as the wrong exception type, so the test fails instead of stalling. The assertions on kind and status stay the same. Ten seconds of wall-clock time is generous because in the working case both tasks should already be faulted. The flow tests' pagination loop gets a similar page cap so a bad cursor cannot spin forever.